In the uninstaller, the values returned by the step that moves the running setup file out of the install folder carry misleading names. One name says the file was "removed" when it was only moved to a new place. The other says "cleared" when it means the file is kept inside the install folder for the removal to leave alone. Readers of the uninstall flow misread what happens to the running setup. The names should say what actually happens, with no change in behaviour.

MoveRunningSetupOut returns a pair named Removed and Cleared. Its own doc comment describes it differently: the file's new place when it was moved, otherwise the file as it stays in the install folder, for the removal to leave alone. The caller destructures the pair into removed and cleared. It passes cleared to RemoveFolders as the file to skip and hands removed to PutBack when a folder fails. It also uses them to build the final UninstallReport. "Removed" next to a variable also called removed, in a method that removes folders, reads as if the file were already gone. "Cleared" hides the fact that the file is deliberately kept. That is the whole problem: naming, not logic.

I'm renaming the tuple elements to Moved and Kept, and the locals to moved and kept, to match the doc comment. I could rename only the locals, but then the declared tuple element names would still disagree with them and with the comment. So both change together. Nothing else moves. The switch over RemoveFolders' outcome, PutBack on FolderNotRemoved, and the final report are unchanged. When moved is set, the report uses it and its directory. When kept is set, it uses kept with plan.InstallRoot. Otherwise it is a bare Removed. I should probably grep for any other reads of the tuple's Removed or Cleared element names, though the method is private.

Because this is a rename, existing tests should pass untouched. Any test worth keeping pins the three report shapes: the moved-file case reporting the file and its folder, the kept-file case reporting the install root, and the no-file case. It also covers PutBack running only on FolderNotRemoved.